The customization attribute and the property customizer model have been reshaped: several members now carry different names, and the special-folder, editor and binding-mode settings are merged into one setting. Resource culture now comes from the customizer resources. ToolCustomizer still reads the old members, so it no longer builds. It needs to follow the new model while behaving as before: finding properties by key, computing defaults, bounds and enum or culture choices with the same ordering, building group names, resolving registry locations and looking up localized strings. Tool customization depends on all of this.

ToolCustomizer reflects over component properties marked with CustomizableAttribute and builds a PropertyCustomizer for each one. It fills in the default value, which may come from a static getter method, plus the minimum, the maximum, an optional list of allowed values and, for enums and cultures, a list of display pairs. It then adds display names and descriptions from resources and the registry key and path. The setter and getter paths find a customizer by comparing its name with a key, and the apply loop logs the name when applying fails. All of this goes through members like Name, Minimum, Maximum, DisplayValues, IsSpecialFolder, Editor, BindingMode and RegistryPath on the customizer. On the attribute it uses ValuesMethodName, DefaultDynamicValueMethodName, DisplayValuesInDescriptionOrder, AttributedGroup and GroupName. Resource strings are looked up in Customize.CurrentCulture.

Those types have changed shape, so every one of these reads breaks. Most of the work is mapping: Name becomes PropertyName, Minimum and Maximum become Min and Max, the two method-name members become ValuesGetterName and DefaultValueGetterName, and DisplayValues becomes Domain. On the customizer, RegistryPath becomes ToolRegistryKey. The attribute keeps RegistryPath, and I still fill ToolRegistryKey from it, falling back to componentRegistryKey. For the component-level group I read Group, and the name part now comes from the attribute's RegistryKey, still falling back to the component name when it is blank. I keep the groupName format string otherwise as it is.

One inverted flag needs care. The old rule keeps the values unsorted when DisplayValuesInDescriptionOrder is true and sorts them by display string otherwise. DontSortValues is true in the same case, so the ternary keeps its shape: true keeps the order from Enum.GetValues or the getter method, and false orders by Item2. I must not flip the branches. The filter before it stays as it is: it keeps values allowed by Values and drops empty display strings.

IsSpecialFolder, Editor and BindingMode were three separate copies. They now collapse into one assignment of SpecialCustomizableProperty. That means whatever read the three old members, most likely the UI side that picks an editor and binding mode, has to get them from the new setting. That code lies outside this class and still needs a look. I am deliberately not rebuilding the old three members from the new setting here, because that would keep two sources of truth alive.

For localization, GetResourceString now uses CustomizerResources.Culture and still falls back to the neutral lookup when that returns null. I need to check that this culture is set wherever Customize.CurrentCulture used to be set. If it isn't, display names and descriptions would quietly fall back to the current UI culture. The resource accessor renames in the configuration classes belong to the same reshuffle and need no change here.

Tests should pin down a few things. Setting and getting a value by key finds the customizer through PropertyName. Enum domains are sorted alphabetically unless DontSortValues is set, and then they keep their declared order. Min and Max are converted to the property type. A static default-value getter overrides the attribute default. A group name built from an attribute with a blank registry key falls back to the component name. And a resource string resolves in the culture set on CustomizerResources.